In level 20, the Escape key misbehaves and the in-level menu has side effects. With the menu open, one Escape press pauses and also fires "leave level" and "hide menu". Even when it only pauses, the game can unpause within the same frame. Choosing "leave level" or "play again" while paused never finishes the fade and scene load. Clicking these buttons repeatedly can grant crew points more than once. The ad offer also keeps running after the player wins. Escape should do one thing per press, exits should always work, rewards should apply once, and no ad should be offered after a win.

Right now the menu drawn in OnGUI ORs `Input.GetKeyDown(KeyCode.Escape)` into five buttons: pause, resume, leave level, hide menu and show menu. With `menuOn` true, one press can satisfy the pause button, the leave-level button and the hide-menu button in the same pass. So the player who only wants to pause gets thrown out of the level. OnGUI also runs several times per frame, once per GUI event, and `GetKeyDown` stays true for that whole frame. So even on its own, the pause branch sets `pause = true` in one event, and the resume branch sees Escape in the next event and sets it back. That is why the pause looks unreliable.

My fix has two parts. First, Escape stays only on the pause, resume and show-menu controls, and comes off leave-level and hide-menu. Leaving a level should be a deliberate click. Second, Escape should count once per frame. I will add a small helper that records `Time.frameCount` the first time it returns true and returns false for the rest of that frame. I could instead move the key check into Update and store a flag, but the helper keeps each call site almost unchanged. It also matches how the buttons are already written. Because it latches across every caller, the pause-then-resume flip inside one frame cannot happen. The show-menu branch sits in the `else` of `menuOn`, so it never competes with the pause controls.

The stuck exit comes from `Time.timeScale = 0` on pause. The comment there already notes that timers stop. `BotaoProximaFase` waits on `WaitForSeconds(fades.tempoFade)`, which uses scaled time, and the sibling coroutines probably wait the same way. If the player is paused and clicks leave level or play again, the coroutine never resumes. I will set `Time.timeScale = 1` just before setting `fades.fadeIn` and starting `BotaoSairFase` or `BotaoJogarNovamente`. Resetting it inside the coroutine would be too late only if the reset came after the wait. Doing it at the click is simpler and also lets the fade animate.

Double rewards happen because nothing stops a second click, or a repeated OnGUI pass, from starting another copy of the exit coroutines. Each copy reads and writes "Tripu" in PlayerPrefs. I will add a private `saindo` field. Each of `BotaoSairFase`, `BotaoJogarNovamente` and `BotaoProximaFase` does `yield break` if the field is already set, and sets it otherwise. Sharing one flag is intended: once any exit is underway, the others should not start. The flag never needs clearing because every path ends in a scene load, which creates a new instance.

For the ad, `OferecerAnuncio` runs its timers only when `perdeu` and `viuAnuncio` are both false. A win sets `ganhou`, but that does not stop it. I will add `ganhou == false` to that condition. After a win the player sees the result and the exit options, so an ad offer over that screen is noise. It could also clash with the reward written on exit.

To test, I want to confirm several things. One Escape press with the menu open pauses and stays paused, and a second press resumes. Escape with the menu hidden only opens it and never leaves the level. Clicking leave level or play again while paused loads the next scene. Clicking an exit button several times quickly changes "Tripu" only once: by 3 on the first win, before "Fase20Comp" is set, and by 1 on later wins. Finally, after `ganhou` becomes true, `tempoVerificar` and `tempoTolerancia` stop counting up.